Registry backup and restore should only ever deal with HKEY_LOCAL_MACHINE values, so the saved backup should stop recording a hive per value and restore should always target that hive. Backup should also handle entries that have no declared data type: they should be saved and restored without forcing a type on them, and it should follow the registry entry's current value-name property.

Right now BackupRegistry copies Hive, Key, Value and DataType from each RegistryEntry into a RegistryBackupEntry. RestoreRegistry then rebuilds the entry with the four-argument constructor using the stored hive and a required DataType. That ties the backup format to a hive we never vary, and it has no way to represent an entry with no data type. I'll drop Hive from RegistryBackupEntry, update the doc comment to say it holds one HKEY_LOCAL_MACHINE value, and read e.ValueName instead of e.Value, which probably follows a rename on RegistryEntry; I need to check that. DataType becomes a nullable RegistryEntryDataType. On restore I pick the four-argument constructor when DataType has a value and the three-argument one when it doesn't. Both use RegistryEntryHive.LocalMachine.

The existing DWord check still works with a nullable: a null DataType compares unequal to DWord, so the data stays a string. I want to look at how ReadConfiguration deserializes old files. Older backups still contain a Hive property that the serializer probably just ignores. Any old entry for a different hive would now be restored into LocalMachine, so I should confirm none exist. Tests should round-trip an entry with a DataType, one without, one whose Data is null, and a DWord value to confirm it is converted back to a number.